The self-check status polling can hang forever. CheckState blocks its thread and only stops when the check completes or when status calls fail three times in a row. If the device reports the check as suspended or cancelled, or keeps replying without data, polling never ends. Separately, when the report-info lookup fails during a download, the code still tries to download using whatever path Info held before. Polling should end on suspended or cancelled states and on repeated empty replies, and a failed lookup should skip the download.

CheckState polls once per second and counts failed status calls in checkCount, giving up after three in a row. A reply carrying Data resets the counter to 1 and sets isState from State == 0. When it is completed, HasHistory is set on the dispatcher. Two paths never end the loop. A reply with a null Data neither increments nor resets the counter. A reply whose State is 2 (suspended) or 3 (cancelled) is a final state, but the loop only ends on 0, so it keeps polling a check that will never complete. The thread stays blocked for good.

I will break out of the loop when State is 2 or 3, before the completed handling. That way HasHistory is set only on a real completion. A null Data reply gets an else branch that increments checkCount, so it counts the same as a failed call toward the existing limit of three. Treating null data as failure could also have been done by resetting to zero or by using a separate counter. Sharing the counter is simpler and matches the doc comment's "3 consecutive failed status calls". A reply with data still resets it. The summary comment and the inline comment need updating to say this. I should check what the code after the loop does with isState when it exits on a suspended or cancelled state. isState will be false there, which is probably the right signal.

In the report download, when res.Code != 0 or res.Data is null, the failure is logged and execution falls through to build outPutPath from the stale Info and call DownloadReport. Returning right after the log stops that. Tests should check three things. The loop exits on State 2 and on State 3 without setting HasHistory. Three consecutive null-Data replies end polling. A failed lookup never calls DownloadReport.